The battle emulator's averaging and report code is hard to follow because its local variables carry numbered or meaningless names: `num`/`num2` for troop ids, `text`/`text2` where one is really a separator, `emulatorBattleShipInfo` and `emulatorBattleShipInfo2` for a single run's data and the running total, and `current`/`current2` for loop items. This makes it easy to mix up which value is being summed and which is being averaged. I want these locals given names that say what they hold, so the code reads clearly. The emulator's results and report text must come out exactly as they do now.

`CalcAverage` walks every run's `EmulatorResult`. For each ship slot it lazily creates a summary `EmulatorBattleShipInfo`, adds the run's counters and per-skill counters into it, and then divides everything by `count`. The trouble is naming. The run's slot is `emulatorBattleShipInfo`, the accumulator is `emulatorBattleShipInfo2`, the later averaging pass uses `emulatorBattleShipInfo3`, and the skill values are `emulatorSkillInfo3` and `emulatorSkillInfo4`. Reading a line such as `emulatorBattleShipInfo2.beFuck += emulatorBattleShipInfo.beFuck` means stopping to work out which side is the total. I'll name them after their roles: `runInfo` and `runSkill` for one run's data, `sumInfo` for the accumulator, and `avgInfo` and `avgSkill` in the division pass. The dictionary loop variable becomes `entry` in both places.

Other methods have the same problem. In `EmulatorResult`, the two troop loops read an id into `num` or `num2`, skip zero and `uint.MaxValue`, and store it as `shipID`. Both can be called `troopId`. Each declaration sits inside its own `for` body, so the two are sibling scopes and C# accepts the same name in each. `Calc` keeps the last effect as `bG_SkillEffect` and iterates with `current` and `current2`. These become `lastEffect`, `effect` and `result`. I still need to check that nothing else in `Calc` is already called `result`, because that would clash. In the commander setup, the eye loop counter `num` is declared before the loop at method scope, so before I rename it to `eyeIndex` I need to confirm that no later local in that method already uses the name.

`EmulatorBattleShipInfo.GetStr` is the most misleading case. There `text` is actually the separator (a tab in long mode, otherwise a newline) and `text2` is the string being built. I'll rename them to `sep` and `text`. The redundant if/else that sets `sep` to `"\n"` again stays as it is, because reworking control flow is outside this job. The skill loop can call `entry.Value.GetStr()` directly instead of going through a temporary.

In the two methods that produce `outStr`, `emulatorResult2` only carries the average into `GetStr`. In the first method I'll pass `CalcAverage(list).GetStr(longMode)` straight to `AppendLine`. In the second, where a `StringBuilder` is created between the two uses, I'll keep a local and call it `average`.

I'm deliberately not changing behaviour. The integer division on `beFuck` and `missCount`, the lazy slot creation, and the order of string concatenation all stay the same. Whether the truncating average is right is a separate question from readability, and mixing it in would make this change harder to review. The same goes for pulling helpers out of `CalcAverage`. Renaming alone fixes the readability complaint and keeps the risk close to nothing. All the renamed identifiers are method locals, so no other file should need to change, although a build will confirm that.

A test should pin down that the output is identical. Running the emulator with a fixed seed and battle data before and after the rename should give byte-identical `outStr` in both long and short mode. That includes the Chinese labels, the tab and newline separators, and the skill rows. A smaller check can feed `CalcAverage` two hand-built results, one with a slot that is null in one run, and assert the averaged counters and skill totals per slot.